In the feed and speed profile editor, a tool's Table Feed value gets lost. When tool entries are sorted, each rebuilt entry comes back without the Table Feed it had, and adding a new tool ignores whatever is typed into the Table Feed box. Table Feed should survive sorting and adding just like Feed, Speed, Retract, Z Offset and Max Hits, so saved profiles keep it.

The sort in Common builds a pipe-separated string for each entry in ctsiToolInfo. The string holds diameter, feed, speed, retract, Z offset and max hits. It sorts those strings and then rebuilds new ToolInfo objects by splitting them and parsing each part. The comment even says TableFeed is not carried through, so every rebuilt tool gets its default table feed. The simplest fix inside this scheme is to append .TableFeed as a seventh field after MaxHits. The rebuild then parses it from index 6 with c2dbl and ci_CurrentCulture, the same as the other doubles. Putting it last keeps the first fields and their sort order as they are. I am not rewriting the sort to carry whole ToolInfo objects, because that is a larger change than this gap needs. I'll update the comment to say seven values, and note that Units, Type, ToolNumber and the counters are still dropped.

This is not why the Add New path in EditFeedAndSpeedProfiles loses the value. It never reads txtTableFeed, while Update Selected does. So it needs to set Tool.TableFeed too, and the stale comment there goes away. One edge case is a culture where the decimal separator clashes with "|". That should be fine, since ToString and c2dbl both use the current culture. A test should add a row with Table Feed 7 and confirm that the row label for the new tool still reads 7 after the add and re-sort.